Today, "synchronize time" before a remote record only notes the host's time as the next record's time stamp. It never sets the clocks on the device clients. As a result, the clients record with clocks that may have drifted, and their data cannot be lined up with the host's time. The wanted outcome is that synchronizing writes the host's current UTC time onto every connected client's clock.

At present, SynchronizeTime in the record code checks that all compatible clients are connected and stores DateTime.UtcNow in CurrentRecordTimeStampUtc. StartRemoteRecord then uses that stored value as its time stamp. Nothing reaches the devices, so their clocks stay wrong. The communication class already has CMD_SETSYSTIME and GetUnixTimeStampBytes, and TransactStatusAsync returns a status bool. A SetSystemTime(pnpDeviceId, devAddr, DateTime) that sends the time as 8 bytes of Unix milliseconds fits next to the property setters. The record code can loop over the connected compatible clients and AND the results together, so that any failure returns false.

Once the clocks are set for real, StartRemoteRecord should stamp the record with its own start time and expose it through CurrentRecordTimeStampUtc. It should no longer reuse the earlier sync time. The test should check that a fake client's clock lands within a couple of seconds of now after a sync, and that the start time is recent.